Across the solution, many source files carry `using` directives for namespaces they never reference. This produces IDE and compiler noise, hides real dependencies between assemblies, and gets in the way of later project-reference cleanup. The wanted outcome is files that import only the namespaces they actually use, with no change in behaviour.

In the ApplicationExplorer partial class, the header imports VELTATIA.TRS.Common.Core.Base.History, VELTATIA.TRS.Common.Region.Base.Interface.Loader and VELTATIA.TRS.Common.Integration.Interface.Util. No type in this part of the partial class resolves through them. I will remove those three. Everything else stays as it is, including the Core.Logic.Vlm and ICH imports that sit between them. The same kind of sweep applies to the other files, where directives such as Core.Logging, Core.Logic.Section and Validation.Domain are dead in the same way.

The catch with a partial class is that each file has its own using scope. So the imports in this file only need to cover code written here, and I don't have to account for the other ApplicationExplorer parts. Extension methods are where I need care. A namespace can look unused but still be supplying an extension method, so I'll trust the IDE analysis rather than prune by eye. Once any reference that only these namespaces justified is gone, the assembly references in the project probably deserve a look too. The check is simple: the solution builds with no new errors, and existing tests pass unchanged, since no logic moves.